The date filter dialog and other controls in the Parameters project copy values through throwaway locals before assigning them, for example a decimal before setting the last-days field and DateTime locals before setting the range. This makes simple assignments hard to read. Remove these temporaries without changing behaviour.

When the dialog loads a filter, it copies `filter.NbLastDays` into a local decimal and then assigns that to `fldLastDays.Value`. When the dialog closes, it puts `dateStart.Value` and `dateEnd.Value` into one `DateTime` local, which it reuses, before setting `RangeStart` and `RangeEnd`. These locals do nothing. The int-to-decimal conversion is implicit, so assigning `filter.NbLastDays` straight to the numeric field compiles to the same thing. The `DateTime` copies are value types and are read once each. I assign directly. The explicit `(int)` cast back from the field stays as it is, because that narrowing is needed.

The same pattern appears across the project: locals for colors, sizes, `DateTime.Now`, and decimals in the gauge math. I clean those up in the same way so the project reads consistently. The risk to watch is evaluation order. Each property is still read exactly once and in the same sequence, so behaviour should match. A quick check that a filter survives an open, edit and close round-trip with the same last-days count, range dates, bounds and inversion would pin that down.